The test host currently starts the wrapper lazily, the first time something touches its call table. Each test therefore has to touch that table first, so the start is sure to have happened. LabVIEW itself starts the .NET side once, before it calls anything. The tests should model that: one shared start before any test runs. Tests should not need a ritual first line, and new assembly tests should be easy to write.

Right now Host.Table is a static readonly field initialised by Start(), so the wrapper only starts when some test reads Host.Table. That is why StartTests opens with Assert.NotEqual(IntPtr.Zero, (IntPtr)Host.Table): WrapperIsLoadedFromThePathGivenAtStart has to be sure the start happened before it checks that the wrapper assembly is not in the base directory and loads it by name. The other two tests repeat the line out of habit. I'm making Start a module initializer, so the table is filled before any test code runs. Then those three assertions are dead weight and can go. Tests keep working as long as the initializer runs; the load-path test still pins that the wrapper comes from WrapperDir.

Because the server is now one shared instance, tests must not run in parallel. ShutdownDispatcher in particular touches dispatcher state, so I'm turning parallelization off for the whole assembly. I'm also adding Str and Asm helpers to Host for the new assembly tests. A null assembly path could reach ToUnicodeString, so DiscoverAssembly and the list builders now skip null paths.